Sound and text lookups across the games are inconsistent. Each game calls the sound manager and localisation manager through a different pair of methods and its own key container, among them musicObjectPlay/sfxObjectPlay with GetAudios and AudioKey, PlayEffect with GetSoundPath, and PlaySfx with GetString. That makes the code hard to read and hard to refactor. This gamble card screen should use the same unified sound API as the rest of the Five Dragon code, with game-specific sound identifiers, and should keep playing the turn sound on both channels as it does now.

In this gamble screen, two places play the card-turn sound: the card-add path that hides m_WinRoot, and the jackpot element update inside the UI_EFFECT region. Each place calls musicObjectPlay and then sfxObjectPlay on the SoundManager instance. Both calls take a clip from LocManager.GetAudios(AudioKey.FIVEDRAGON_GAMBLE_TURN). The comment says on purpose that the turn sound goes through both the music and sfx channels. Elsewhere in the project the same kind of call goes through other names, such as PlayEffect, PlayBgm, PlaySfx, PostEvent and PlaySound, and lookups go through GetSoundPath, GetAudioText and GetAudioClipByKey. The Five Dragon code around this screen is moving to Play_SE and Play_BGM, with GetSoundName keyed by FiveDragonSoundId, so this file has to follow.

I map musicObjectPlay to Play_BGM and sfxObjectPlay to Play_SE. That keeps the dual-channel behaviour the comment describes. I could fold the two calls into one Play_SE, which would look tidier, but that changes what the player hears. This is a migration, not a behaviour change. Elsewhere the Play_BGM call for the background track passes a second true argument. Here I leave it out, just as the old music call took only the clip, so whether it loops depends on Play_BGM's default. That default still needs a look, because a turn sound stuck looping on the music channel would be a regression. Play_BGM may also replace the current background track, and I should check that too.

FiveDragonSoundId must define FIVEDRAGON_GAMBLE_TURN. GetSoundName must resolve it to the same asset the old key did. A test should check that both call sites trigger one BGM play and one SE play of the turn sound, and that _normalCor and the jackpot sprite update still run after them.